The soft-dependency helper that handles the quality-tier Spur reward is hard to read. Every method is decorated with the fully spelled-out System.Runtime.CompilerServices attribute and options names, and the charge cost calculation writes System.Math out in full. The Risk of Options settings class has the same problem with long attribute names and System.Func. Some files also carry unused imports or a needless R2API prefix. I want these files tidied into normal, idiomatic C# that is easier to scan. Behaviour must not change in any way, including how the optional mods are loaded.

The quality helper class has eight static methods marked NoInlining: Counts, HighestTier, AirUses, HasQualitySpur, ApplyChargeCost, ChargePerBlastHit, ChargePerKill and AddItemText. Each one carries a MethodImpl attribute with NoInlining, written as System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining). ApplyChargeCost also clamps with System.Math.Max. The file already imports System.Collections.Generic, BepInEx.Configuration and the ItemQualities namespaces. It does not import System or System.Runtime.CompilerServices, which is the only reason the long names are there. The result is a very long attribute line above every member, and it buries the doc comments.

The fix is to add using System and using System.Runtime.CompilerServices at the top. Then the attribute becomes MethodImpl(MethodImplOptions.NoInlining) and the clamp becomes Math.Max. I could write a short alias for the attribute, but plain usings are what the rest of the project probably expects. Another file in the project already imports System.Runtime.CompilerServices in the normal way. I keep the attribute on every method. The class comment explains that NoInlining keeps the ItemQualities types inside these bodies, so they resolve only when a method actually runs. A using directive is a compile-time convenience and has no effect on when the JIT loads types. The soft-dependency behaviour therefore stays exactly as it is. I also want to be sure the attribute itself stays put, not only that it gets shorter.

Importing System brings in names that can clash with Unity ones, such as Random or Object, if this file also imports UnityEngine. From these lines I can't tell whether the file uses either name unqualified, so I need to check that it still compiles cleanly. Math does not clash, because Unity's type is Mathf. The clamp keeps its meaning. For example, 60 charge with a RareChargeCost of 50 still leaves 10, and 30 charge still leaves 0. The early returns stay as they are: one when the override is off or charge is below the blast threshold, and one when the highest tier is not Rare.

The same cleanup applies to the other files. The Risk of Options registration class already imports System. It gets using System.Runtime.CompilerServices so its Register attribute can be shortened. Its several System.Func<bool> locals and the AddSlider parameter become Func<bool>. The network message file drops the RoR2 and UnityEngine imports, which it apparently doesn't need now. The Harmony patch file drops BepInEx.Logging. In the buff setup, R2API.ContentAddition.AddBuffDef becomes ContentAddition.AddBuffDef. That change only compiles if the R2API namespace is imported there, so I need to confirm that before relying on it.

Removing imports is where a build can quietly break. If any remaining code in those files uses a RoR2, UnityEngine or logging type unqualified, compilation fails. The compiler will catch that, so a full build is the check I rely on, not reading by eye.

No logic changes, so the thing to pin down is that nothing observable moves. The project should build with no new errors or warnings. In game, air-blast uses, charge per blast hit, charge per kill and the Rare cost override should match their current values for each tier. Most importantly, the mod should still load and run with ItemQualities or Risk of Options absent. That is the case NoInlining protects, and it is what I would test by launching without those mods installed.